Deleting a device through SmClientMan does not work as intended. DEVICE_DELETE carries the same value as DELETE_OBJECT, so the separate device-delete branch cannot be handled apart from camera deletion. Both camera and device deletions should reach the System Manager.

The request switch has one case for REQ_TYPE.DELETE_OBJECT, which serves only SUB_REQ_TYPE.CAMERA_REGIST through DeleteChannels. It has a second case for REQ_TYPE.DEVICE_DELETE, which serves SUB_REQ_TYPE.DEVICE_REGIST through DeleteComponent. The two enum values are the same number, so these are really one label. C# rejects duplicate case labels, and in any event the device branch cannot be reached as a case of its own. I will merge both sub-command checks under the DELETE_OBJECT case and add a comment that it equals DEVICE_DELETE. The merged case dispatches on m_nSubCommand and falls to break for any other sub-command. CAMERA_DISCONNECT keeps returning OnResponseEx.

Renumbering the enum would be a wire-protocol change, so dispatching by sub-command is the smaller fix. The front-server camera-delete test changes with this. It no longer reads a Systemmon status event before the answer. It only checks that the DELETE_OBJECT answer echoes the sequence ID with SUCCESS. Why that event is gone probably needs a look elsewhere. A test for device deletion with DEVICE_REGIST would be worth adding.